The wishlist tests check that a fulfillment can be stopped, but only through an immediate stop. Nothing covers a graceful stop, where running recordings are allowed to finish first. That path should show the wishlist as Stopping until it reaches Stopped. The end-of-fulfillment notification should then fire exactly once, with the wishlist's name and the reason Stopped, and stay silent when the same stopped state arrives again. Separately, a test that builds synthetic server states by hand to check end reporting and job limits is no longer wanted in the suite.

The existing flow test takes a row for "wl-jazz" through starting and job configuration. It then calls WishlistAPI.stopFulfillment with false, refreshes the row from ServerWishlist, and asserts the state is WishlistState.Stopped. That proves the hard stop lands, but it skips the intermediate state a user sees during a graceful stop. It also never checks that WishlistItem.actionOnFulfilledWishlist is invoked when the stop takes effect. A separate test covered the notification, built on a RunningHere helper that hand-assembled W.Wishlist objects with two fulfilling clients. It fed states such as stoppedByReason/fulfilled, awaitingNewWishes and dataExhausted, and asserted the reported reasons "Mine:Fulfilled" and "Mine:Exhausted" plus limit and count readings.

I want the stop notification tested through the same API-driven path the real row uses, not through states I invent. So I extend the flow test rather than adding another synthetic one. Before stopping, I call row.onStartStopFulfillingRequest(true), probably so the row treats the upcoming transition as one this client asked for, the way the UI would. Then I call stopFulfillment with true, meaning running recordings end first. After a refresh the row should read Stopping. A second stopFulfillment with false finishes the stop, and after refreshing the row must be Stopped.

For the notification I subscribe a BlockingCollection through actionOnFulfilledWishlist, the same pattern the old test used. I expect exactly one entry, "Jazz to get:Stopped", within 5000 ms, since the callback may be raised off the calling thread. I refresh twice after the final stop so the second update delivers an identical stopped state. A TryTake with a 300 ms wait must then come back empty, which pins the once-only behaviour for a repeated stopped state. The handler is static, so I reset it to null in a finally block to keep a failing assertion from leaking it into other tests.

Edge cases: the graceful stop must not report the end while the row is still Stopping. If it did, the single-entry check would see the message early or see two messages. The refresh from "another-computer" that follows stays in place and still asserts row.IsIdle and Unlimited job limits. Because the handler is cleared before that refresh, a notification raised there would not be caught by this test.

Removing the synthetic test also drops its checks on FilesCount and EndTime limit types, on the files-info counts (10 and 26, and -1 for unlimited), and on DataOrTimeProgressPercent. It drops the unknown-strategy fallback to LoadEverything and the Fulfilled and Exhausted reasons too. I accept that as part of the request. Whether other tests still cover any of these reasons or readings still needs a look, and I am not assuming they do. The RunningHere helper goes with the test, since nothing else uses it.

No production code changes here. What the test pins down: a graceful stop passes through Stopping, a final stop reaches Stopped, and the end callback fires once with the wishlist name and the Stopped reason. Repeated identical stopped updates raise nothing further.